Wearing the sheep helmet from the outfit catalogue should start each level, and each revival, with the player riding a sheep. Today the sheep rider never gets set up properly: the player created at level start misses the start message that the main thread broadcasts.

Tell in MainThread sends a message to a copy of listeners taken with ToArray before the loop begins. Any listener that registers while the message is going round is not in that copy, so it never hears this message. The helmet swaps in a sheep-riding player at level start. That new player, or the helmet put on it, probably registers itself in the middle of that very broadcast and so misses the start it needs.

I want to walk the live list instead. A plain index loop over it would break if a listener removes itself or another during the message, because the indices shift and one listener gets skipped. So I keep a list of who has already been told, and after each call I restart the scan from the front. Each listener is told once, in the order it was added, and late joiners at the end are reached too. A listener removed before its turn is not told. The cost is cubic, which is probably fine for a short list. The helmet also has to be registered as an outfit, and the market badge count rises by one. A test should show that a run with the helmet starts as a PlayerSheepRider, and that a stick met while rising kills the rider.